Several local variables in this Modify3 control code have names that say nothing about what they hold. In the space lookup a cell value is cast into a variable called `eee`, and the three methods that collect Revit `Element` lists each build their result in a list called `ah`. Readers have to decode each method to follow it. Give these locals names that describe their contents. Behaviour must not change, because this is purely a readability cleanup that goes with similar renames elsewhere in the project.

In the row loop, the code first checks that the "ZALTEZAElementHid" cell is not `DBNull`. It then casts the cell value to `ElementInfoCS` and stores it in `eee`, and if its `Element` is non-null it takes that element `as Space`. `GetAllElementsAsElementsForCategory`, `GetSelectedElementsCategory` and `GetAllElementsAsElements` each fill a `List<Element>` named `ah`, filtering either `_allElements` or `GetSelectedElements()`, and return it. The names are opaque, with no hint of meaning. That is the whole problem.

I'll rename `eee` to `elementInfo` because it holds an `ElementInfoCS`, and `ah` to `elements` because each method returns the collected elements. I considered rewriting these loops as LINQ `Where`/`Select`, since the file already uses LINQ elsewhere. I'm not doing that, so the change stays a pure rename with identical control flow and null checks. The conditions, such as `info != null && info.Element != null && info.Element.Category != null && ... == catId`, stay exactly as they are. One thing to watch in `AddToAllParametersIfNeeded`: it has a parameter also named `elements`. The new local names are scoped to their own methods, so there is no collision.

These are all method locals, so no callers have to change. The related renames in the other controls, like `eibt3` and the peak-slab trackers, follow the same pattern. A full build is the main check. Any existing test of the three list-returning methods should give the same results for matching category IDs, null categories and an empty collection.